GET_GLOBAL_DATA does not find global data the way the common settings actually store it. It looks for a "String" child thread under SubItem that holds a "Value" entry, but the value sits under SubItem itself as data named "String". The macro should return the stored value and still fail clearly for unknown names.

At present the macro builds a path down to ListViewItem\<name>\SubItem\String\. It checks that this path exists and then reads DataValue("Value") from the thread there. That matches a layout in which String is a thread of its own. In the real settings, though, the text is kept as a data entry named "String" on the SubItem thread. So the lookup reads the wrong node. I end the path at SubItem\ and read DataValue("String") from that thread.

I keep the guard that raises AppException for a missing entry. To make the guard work with the shorter path, I check for wPath & "String\". That relies on ExistsOfPath treating a trailing data name as present, which I still need to confirm in TreeDBClass. The test must build the same layout, with AddData("ACME", "String") on SubItem. It should confirm that the macro expands to the value inside the surrounding text and that an unknown name such as "none" still throws AppException.